The SpawnEnemy class has a few spots that are hard to read and mislead anyone maintaining it. The level fallback assigns Level to itself in one branch. The random spawn coroutines use names like "land" and "valuer" for what are really a lane and a list index. ReadJsonMap calls the loaded map text "path". A class-level field exists only as a scratch variable inside the score-collecting loops. I'd like this code tidied so the names and conditions say what they mean. Spawning, scoring and map loading must behave exactly as they do now.

Right now, after the stored level is read, the code does `if (Level > 0) { Level = Level; } else Level = 1;`. The first branch is a self-assignment that does nothing. The only real effect is that a level of zero or below becomes 1, which matches the comment saying Map1 gets loaded in that case. I'll flip the condition to `Level <= 0` and keep only the assignment to 1. That gives the same result for every integer, including exactly zero and negatives, and the comment above it already describes that version.

In the two spawn coroutines, the one that draws its lane inside the loop and ExecuteAfterTime2, the value passed as the last argument to AutoDoMove is called `land`. It is a random number used to pick a lane, so I'll call it `lane`. The random pick into ListEnemy is called `valuer`, but it is just an index. It is used to read the entry, re-drawn in the retry loop while the entry is null and more than one tagged enemy exists, and passed to RemoveAt when the entry is dead. Renaming it `index` makes clear that the RemoveAt call removes the same slot that was looked at. The two coroutines already differ in their Random.Range bounds and in where the lane is drawn. I'll leave both of those alone, since this is a rename and not a behaviour change. I'm not going to merge the coroutines either, even though they are nearly identical. That would be a larger refactor and could blur those differences.

`scoreEnemyCheck` is a private field used only in ScoreOfEnemy and ScoreOfBoss. Each call stores SetScore() in it and then adds it to ScoreEnemy straight away. Nothing else should read it, but I'll search the class to be sure before deleting it. Since it's private, no other class can depend on it. Adding the SetScore() result directly keeps the order and the values the same.

In ReadJsonMap, `path` holds the text of the loaded TextAsset, not a path. I'll call it `mapText` so the JSON.Parse line reads correctly. The resource name "Map" + level stays as it is.

Edge cases: the level clamp has to treat 0 and negative values the same as before, and it must leave 1 and higher untouched. That includes the special boss levels, such as 7, 17 and 25, which are checked right afterwards. The renames inside the coroutines must not change which index is removed or what AutoDoMove receives. Because the names are local, a missed rename would fail to compile rather than quietly change behaviour.

I doubt there is a test harness for this MonoBehaviour. If one gets added, it should pin down three things: that a stored level of 0 or a negative value ends up as Level 1 and loads Map1; that a positive level is kept as it is; and that ScoreEnemy holds the prefab scores in the same order as before, in whatever order the caller invokes them. For the spawn coroutines, a quick check in play mode is enough: enemies still move along lanes, and dead entries are still removed from ListEnemy.